The invoice XML generator in frmGenXML has three problems. It reads the customer's VAT code from the wrong character of the tax number, unlike the supplier's. It saves the generated XML through a connection built with an empty connection string. Its database address is hard-coded to one machine. I want correct VAT codes, saving that works, and a database location that comes from the configurable settings.

Two tax-number columns are split in the SQL. For csadoszam, left(…,8), substr(…,10,1) and right(…,2) give taxpayer id, VAT code and country code. The comment spells this out for "12345678-2-41". For cadoszam the query uses substr(cadoszam,9,1) instead. On a number in that format, position 9 is the hyphen, not the VAT digit. The comment defending the 9th character looks wrong, so I'll drop it and read position 10 like the supplier side. If some stored customer numbers lack the hyphen, they would now give the wrong digit. That is probably worth a look in the data.

The save step opens New SqlConnection(""), which cannot work. The Connection property already exists but hard-codes a server and catalog. I'll have the Using block take Me.Connection, and have the property build its connection from Utils.Settings.ConnectionString. Then the library reads the address from settings, like the viewer now does with its schema paths. The property returns a new connection on each call, so disposing it in the Using block doesn't break later callers. I still need to confirm that Utils.Settings exists, is loaded before this form runs, and holds a usable string. A test should check that "12345678-2-41" gives "12345678", "2" and "41" for both columns. It should also check that saving uses the configured connection string.